The test image server answers every GET it has a file for, so there is no way to reproduce a mirror that accepts connections and answers HEAD but then hangs on the download. The image fallback test needs such a mirror to check that the app's Timeout setting limits a stalled download.

Today the server loop records each request, then serves any path found in Files, with a body only for GET. That lets a test model a mirror that never responds at all (a silent TcpListener), or one that works. It cannot model a mirror whose HEAD succeeds and whose GET never gets a reply. That is the case where the app's new per-request timeout on its WebClient matters, because the HEAD check passes and only the download hangs. I'm adding a /Stalled/ path prefix: for GET under it, the server records the request and then moves on to the next context without ever answering. HEAD still goes through the normal Files lookup. A prefix keeps the file table unchanged and lets the test register a matching file and list the stalled mirror as one more base URL.

The GET is still recorded, so the test can assert that the app reached the download step before giving up. The unanswered context is simply left open. The fallback test should put the stalled mirror between the silent one and the working one. It should then check that the image still arrives from the working mirror within a bound set by the 300 ms Timeout. I also update the comment on the class to describe this behaviour.